The net item type enumeration now uses a consistent naming scheme (for example, starting pads and line items have new member names), but the code that groups a net's items into transmission line elements still uses the old member names for lines and vias. It needs to match the current enumeration so the project builds again. Track runs and vias must still be grouped and turned into transmission line elements exactly as they are today.

GroupNetItems walks the net items in order and starts a new group whenever the item type changes. A finished line group is oriented toward the item that follows it, and a trailing line group is skipped because it is assumed to be controlled. The caller then turns line groups into TrackTransmissionLineElement instances, one per track width, and via groups into TransmissionLineViaElement. The comparisons still use NetItemType.Line and NetItemType.Via, and the seed for currItemType is ExtendedTransition. The enumeration has probably been renamed, since the related code now uses NetLineItem and NetStartingPadItem, so these references need to follow. This is a straight rename with the behaviour kept. Adding aliases to the enum would only leave two names for the same meaning.

The seed needs care. The comment says the first item overwrites it before it is read. I am changing it to NetLineItem, perhaps because ExtendedTransition no longer exists. Before doing that I still need to check the first-item handling that comes before the type comparison. If the seed were read while the first item is a non-line item, the line-orientation branch could run on a null group. Other code that compares against the old line, via or pad names probably needs the same update, and the compiler should find it. Tests should cover these cases: alternating lines and vias give the same elements, same-width tracks share one element, a trailing line run produces no group, and empty input yields nothing.